Cost schedule rows in the client cannot take part in the prorata workflow. When a user edits an item's quantity, nothing offers to let the cost estimate follow the new quantity, and a row cannot say what quantity it was loaded with or whether it is eligible for prorata. Rows also do not expose their linked item notes, so the notes panel cannot show them when a row is selected. Cost schedule rows should support both.

Right now the generic cost schedule row wraps its TItemModel and exposes things like Quantity and IsStandard straight from the model. It is identifiable and lockable, and nothing more. The new prorata processor works against IAmProrataCapable. It reads IsEligibleForProrata, OriginalQuantity and Id, and it calls SetQuantity to restore the old quantities when the user cancels. The notes panel probably looks for rows that implement IHaveItemNoteLinks. So the row has to implement those interfaces, plus IHaveAParent. I'll follow the existing pattern and add OriginalQuantity, IsEligibleForProrata and LinkedItemNoteIds as pass-throughs to Model. That keeps the server-sent data as the single source, and the row doesn't have to cache a snapshot of its own. It means ICostScheduleItemDataModel needs those three members, and every concrete data model has to supply them.

IAmProrataCapable is qualified with its full namespace, Calretec.ExpertEstimation.ClientInfrastructure.Interfaces. I do that because adding a using for that namespace might bring in other clashing names; I haven't confirmed it does, so it needs a look. The members these interfaces require but the row doesn't already have, such as SetQuantity and the parent accessor, probably belong on the abstract class or on the concrete subclasses. I need to check that. Tests should pin down a few things. OriginalQuantity has to stay at the loaded value after Quantity changes. Cancel in the processor has to restore it. A row that is not eligible must produce a request with the prorata flag false, even when the user answers Yes.